The run scope's two entry points, the per-pair callback handed to the clash test and the post-test cleanup, are named xqs and xqt. Nobody can tell from a call site what either does. They should get names that say what they do, and every caller and doc comment should follow, with no change in behavior.

RunTestScope has two internal methods with opaque names. xqs takes a SceneBuilder.ClashesPair and returns a bool. It refuses a pair without ids, one whose clash was already found in this run, or one past the run's clash limit. RunAndGroup's RunTestOperation passes it as the callback to RunClashesTestAsync. xqt runs on Task.Run after detection. It numbers the new clashes, writes the result and the revision's clash detection state, and returns a ResultInfo. The summaries explain them, but the names do not. The file's header comment and the testing_ClashesLimit summary in the stat class also use the old names.

I'm renaming them AddFoundPair and FinishRun. These names match how the header already describes them: one takes each found pair, the other tidies up after the test. Signatures, bodies and accessibility stay the same. Besides the two definitions, I update the method-group argument in RunClashesTestAsync, the lambda passed to Task.Run, the header comment and the ClashesLimit doc reference. I still need to search the project for any other reference to xqs or xqt, including reflection or string lookups. Because this is a pure rename, existing clash-run tests should pass unchanged. At most, a test could confirm that a run still caps pairs at the limit and still finishes with a result.